The tax generator strategy base still refers to CostScheduleItemMode.ProvisionalLineItem. That name no longer matches the shared enums namespace that the other spread calculators now use. The provisional-item filter should compile against the shared CostScheduleItemMode and keep working as before.

The base strategy's filter does one thing when IsProvisionalItem has a value. It compares whether the item's mode is the provisional mode against that flag, so the item is accepted exactly when the two agree. With no value, it accepts every item. Today that check names CostScheduleItemMode.ProvisionalLineItem. The sibling calculators are moving to the enums in Calretec.ExpertEstimation.Enums, where the member is Provisional. So the file needs that using directive and the new member name. The logic stays as it is.

I'm not adding a mapping or alias. The other populators compare against CostScheduleItemMode.Provisional directly, and matching them keeps the code consistent. One thing still needs a look: whether any other reference to the old enum namespace in this file would now be ambiguous. A test should cover three cases: a flag of true selects only provisional items, false selects only non-provisional ones, and null accepts all items.